Two computed properties in the net investment income tax code, the NII tax amount and the state-tax deduction used in the NII calculation, put their result in a throwaway local before returning it. I want these getters tidied into direct returns so the arithmetic reads at a glance. Their results must not change.

The NII tax getter floors NiiTaxBasisUsed at zero with Math.Max, multiplies by TaxRate, stores that in a local r and returns r. The deduction getter does the same with StateTaxOnInvIncome times ItemDedPhaseoutRate. The local adds nothing: nothing reads or changes it between assignment and return. Returning each expression directly is the smallest cleanup. It keeps the evaluation order, the decimal type and the zero floor exactly as they are. I am not folding the properties into expression-bodied members here, because the explanatory comments sit inside the getters and should stay next to the arithmetic.

Behaviour stays the same, so the edge cases to keep are the ones the comments describe. A negative basis must still give zero tax, and the example values must still hold: basis 50,000 at 0.038 gives 1,900, and 10,000 of state tax at 0.8 gives 8,000. A test should pin down those two examples plus a negative-basis case returning zero. Other getters in the file probably use the same temporary-local pattern and are worth a look.